The speed-limit scan in the vehicle code that builds the braking profile is hard to follow because its locals have meaningless or misspelled names: a queue called "alllocation", loop counters "uxy" and "tf", and a running minimum called "sped". Anyone reviewing why a train brakes or accelerates at a given track has to decode these first. Please give them names that say what they hold: the queue of tracks the train is on and ahead of it, the outer and inner track indices, and the lowest speed found so far. Behaviour must stay exactly the same.

The block builds a ConsistQueue from On followed by Ahead, then loops from the index of On.Last to the end of that queue. For each track it starts a running minimum at the track's MaxSpeed divided by 3.6. For tracks past On.Last it adds the track length to autosignsProjectedTotal. An inner loop then walks forward from the current index. It lowers the minimum whenever a later track is slower, and it reads the left or right signal depending on CurrentDirection. If that minimum is at or below CurrentSignalSpeed, it goes into the profile, converted back by multiplying by 3.6 and keyed by the projected distance. The logic is fine. The trouble is that "alllocation", "uxy", "tf" and "sped" say nothing about their roles, so the comment above the loop is the only guide.

I will rename only: tracksOnAndAhead for the queue, trackIndex and aheadIndex for the two counters, and lowestSpeed for the running minimum in m/s. I will leave trackX, track, s and autosignsProjectedTotal alone to keep the change small. I am not restructuring anything, such as caching On.IndexOf(On.Last) or the repeated divisions by 3.6. Doing that would mix a behavioural risk into what should be a pure rename.

The names are all local, so nothing outside the method needs to change. I still need to check that every use, including in the else branch after the signal scan, is renamed consistently and that no new name shadows an existing field. A test should check that the profile entries (distance, speed, description) for a fixed On/Ahead layout are identical before and after the rename.